The phonebook request commands for the SkyNode build their message headers from bare numbers: 0x56 for the command class, 0x00 and 0x01 for the sub-command, and 7 for the attention value. A reader cannot tell what these mean, and keeping them in step across commands is error-prone. The headers should use the project's shared, named device values instead.

RequestPhonebookEntryCommand currently hardcodes major 0x56 (commented "V"), minor 0x01, and passes 7 as the last argument to StartMsg. Its sibling, RequestPhonebookDirectoryInfoCommand, does the same with minor 0x00. I am replacing these literals with named members of DeviceConstants: PB_COMMAND, PB_DIRECTORY_ENTRY_GET, PB_DIRECTORY_INFO_GET and SKYNODE_ATTN. Routing everything through one shared class means each protocol byte is defined once and its name says what it is. A private const in each command class would do neither. I am leaving the "V" comment on major since it still describes the value. Length, the identifier bytes and the index byte stay as they are.

The names only help if their values match the old literals exactly. I need to confirm that PB_COMMAND is 0x56, the two getters are 0x01 and 0x00, and SKYNODE_ATTN is 7. The types also have to fit: byte for major and minor, and whatever StartMsg expects for the attention argument. A test should build both commands with a fixed identifier, and an index for the entry command, then assert that the output bytes are unchanged from today's encoding.